When PA Act 32 locals are remapped to their worksite's reporting jurisdiction, three things go wrong. The note added to each local's description swaps the two PSD codes, so it names the effective PSD as the worksite PSD and the other way round. A local whose worksite has no PSD keeps its old local code instead of taking the reporting jurisdiction of its own PSD. And remapped locals are missing from the lists of PA local W2s and others to report. As a result, Act 32 filings can leave out locals or file them under the wrong jurisdiction.

In the Act 32 remap, when the local's code differs from the worksite PSD's ReportingJurisdiction, I append a note to local.Description. Its format arguments put local.PSDCode into slot {2}, which the text calls the worksite PSD, and worksitePSDInfo.PSDCode into slot {3}, which the text calls the effective PSD. The HTML description built right after it already passes worksitePSDInfo.PSDCode as {2}. I'll make the plain description match: worksite PSD first, then local.PSDCode as the effective PSD. For a local at a worksite with PSD 631401 whose own PSD is 671401, the note should read "worksite PSD 631401 … effective PSD 671401".

The fallback is broken too. The code tests whether localReportingjurisdiction, which is a reporting jurisdiction string, equals BLANK_PSD, which is a PSD placeholder. The comment says the blank placeholder carries an empty ReportingJurisdiction, so this test presumably never matches. A local at a worksite without a PSD then gets an empty jurisdiction and keeps its old code. The right check is on the worksite's PSDCode, falling back to lpsdInfo.ReportingJurisdiction. The empty-string guard stays in place for the unknown PSD placeholder, and I'll update the comment, since only that placeholder still reaches it empty.

Finally, once a local's code is rewritten, it must be registered for reporting. Otherwise the reporting lists never learn about the new code. I'll call AddPALocalToListOfLocalsToReport only inside the branch that actually assigns a new LocalCode, so locals left unchanged aren't added. The tests should pin down:
- a LocalW2 remapped to the worksite's collection code, with the corrected description text and that code in AllPALocalW2sToReport;
- a LocalOther at a worksite without a PSD taking its own PSD's collection code and appearing in AllPALocalOthersToReport.